The Silk Road crate panel has only three crate slots. When more than three crates are eligible (not full and no help asked yet), listing them runs past the available slots and breaks the panel. It should list just the first three eligible crates and keep working.

The loop over `this.vo.boxes` picks each crate where `nowNum < num` and `isHelp == 0`. For every match it calls `setItemInfo` on `this.items.transform.GetChild(num)` and then increments `num`. Nothing caps `num`, so a fourth eligible crate asks for a child index past the three slots, and `GetChild` fails there. The existing comment already admits the loop can run past the children. The follow-up loop from `num` up to 3 hides the unused slots, and it assumes `num` never goes above 3.

The fix is to add `num < 3` to the selection condition. The list then fills at most three slots, and the hiding loop stays valid. I could `break` once three are filled. I could also size the loop from `items.transform.childCount`, but the hiding loop already hard-codes 3, so matching that keeps things consistent. The comment needs updating to say only the first three are listed. A test should pin down what happens with four or more eligible crates: the first three in array order show, nothing throws, and with fewer crates the leftover slots stay hidden.